The GUI camera touch handler has locals with names that say nothing. The two zoom-out limits are called orthoMax1 and orthoMax2, and the pinch-zoom step uses ddd and nnn. To find out which limit covers width and which covers height, or what the intermediate zoom values stand for, a reader has to work through the arithmetic. Please give these locals descriptive names so the zoom code reads plainly. Its behaviour must stay exactly as it is: the same limits, the same clamping and the same zoom response.

There are two places to look in GUICameraTouchHandler. The first computes the largest orthographic size that keeps the view inside ViewRect. It scales the current orthographicSize by the ratio of ViewRect's extent to the camera's full world extent. It does this once on the horizontal axis, using ViewRect.z − ViewRect.x against _cameraHalfSizeInWorldCoordinates.x, and once on the vertical axis, using ViewRect.y − ViewRect.w against the y half-size. It then takes the minimum of those two and MaxOrhtoFactor. The second place is in the pinch handler. It divides the change in finger distance by _screenDiagonal, multiplies by CameraZoomFactor and the zoom range, subtracts that from the current orthographicSize to get a new size, and clamps that size between _orthoMin and _orthoMax. The arithmetic is fine. The trouble is only that orthoMax1/orthoMax2 and ddd/nnn hide which axis each value belongs to and what each intermediate value means.

I will name the limits orthoMaxX and orthoMaxY after the axis each one comes from. I will name ddd deltaRelative, because it is the pinch change relative to the screen diagonal, and nnn orthoNew, because it is the proposed size before clamping. I am leaving the misspelled MinOrhtoFactor/MaxOrhtoFactor alone. They are probably serialized fields, and renaming them could break saved inspector values, so they need their own look. The existing comments already describe the intent and can stay as they are.

This is a rename of locals only, so every expression and the clamp order have to stay the same. The sibling CameraTouchHandler has similar unhelpful locals, _x and _y in its position clamp, and I will tidy them the same way so the two handlers read alike. If there is a test, it should pin down that the computed _orthoMax and the pinch-zoomed orthographicSize are identical for fixed inputs.